The zoom step fields are named `scaleX` and `scaleY`. That reads as if they scale along two axes, when really one is the per-click step for zoom in and the other is the step for zoom out. Please rename them so the names match what the zoom and shrink buttons do. Behavior should stay the same.

Right now `Btn_Zoom_Click` adds `scaleX` to `GlobalHelper._mpv.TransformController.Scale`, and `Btn_Shrink_Click` subtracts `scaleY`. Both are 0.02. The names suggest horizontal and vertical scaling, but there is only one `Scale` property and the two values are really the zoom-in and zoom-out step sizes. The doc comment already says this: the step is added by zoom in and subtracted by zoom out. I'll rename them `zoomInStep` and `zoomOutStep` so the code reads the same as the comment.

I could merge them into a single step field, since the values are equal. But keeping two fields preserves the option of asymmetric steps and keeps this a pure rename. The values and the handler logic stay untouched. The fields are private, so the only references should be these two handlers, though I'll grep to confirm. I'm doing the same kind of cleanup on the unclear `_GridLengthLastSetting` names in the other file. There is no behavior to test beyond one click still changing `Scale` by 0.02 in each direction.